The table definitions for the output files declare their column types with a mix of names. Some are plain data types (Double, Integer, String, Boolean). Others are aliases such as Int, Bool and str, or presentation-flavoured kinds such as ViridisScale, RyGbScale, Annotation and MultiInteger. This makes the schema hard to read and hard to consume, because two columns holding the same kind of value can carry different types. Every column should declare one of the plain data types that matches what it holds. The written table content should stay the same.

The protein group table builder declares most of its quantitative columns with colour-scale kinds. Intensity, iBAQ, LFQ intensity, ratios, AVALON, MS/MS Count, Q-value and the uncorrected reporter intensities use ViridisScale. The normalized ratios, the singlet LFQ intensity and the corrected reporter intensities use RyGbScale. The three flag columns (Only identified by site, Reverse, Potential contaminant) use Bool, and "Sequence lengths" uses MultiInteger. Elsewhere in the same file, neighbouring columns such as Sequence length, id and the variability columns already use Integer and Double. So the choice between a scale kind and Double says nothing about the data. At most it is a display hint mixed into the type, and anything that switches on the type has to treat those kinds as doubles anyway.

The fix is to name the data type for every column: Double for all the scale-typed numeric columns, Boolean for the flags, and String for "Sequence lengths". I am choosing String over Integer for "Sequence lengths" because the column holds one length per protein in the group, so it is a joined list and not a single number. In the current schema String is the honest type for that. For MS/MS Count I am choosing Double rather than Integer, even though counts are whole numbers. That keeps the type numerically identical to what the scale kind probably meant, and avoids any change in how the value is formatted on write. Tightening it to Integer would be a separate decision.

The other option the code suggests is to keep the scale kinds and add a separate styling attribute to AddColumn. That would preserve the colouring intent. However, nothing in this builder passes styling any other way, and I would be growing the AddColumn signature for something the output format does not need. I would rather reduce ColumnType to data types. If colouring matters to some viewer, it can be brought back later as its own concept.

One awkward spot is in the ratio overloads without an experiment argument. There, "Ratio … normalized" picked ViridisScale or RyGbScale depending on mqpar.HasExperiments. After the change both branches become Double, so the conditional no longer does anything. I will leave the expression in place so this stays a pure type rename and the hasExperiments local remains used. A follow-up can simplify it. The fraction columns, the identification-type gating and the multiplicity switch in the MS/MS count helpers keep exactly the same structure. Only the type argument changes.

This cannot be done in one file. The peptide, evidence-style and modified-sequence tables use Int, Bool, str and Annotation in the same way. All of them need the same treatment, or the aliases cannot be dropped from ColumnType. I still need to check every switch over ColumnType in the writers and any readers. In particular, I need to confirm that Boolean is written as '+' exactly as Bool was, and that a Double column formats the same way a ViridisScale column did. I also need to check whether anything downstream infers colouring from these kinds, because that code would lose its input and probably needs a look.

For tests, the main thing to pin down is that the written files are byte-identical for a representative parameter set, such as a triplet SILAC run with experiments and a label-free run without them. That set should include the Boolean '+' flags and the semicolon-style "Sequence lengths". A schema-level test should also assert that every column type the table builders use is one of Double, Integer, String or Boolean.